The shared plugin contract has renamed its status and format values: the storage format is now called Xml, and the statuses are now NotConfigured, Healthy, Warning and Critical. The DatabaseSize plugin still uses the old names (Default, Undefined, Success, Error), so it no longer matches the rest of the plugin set and will not build against the updated common library. Bring the plugin in line with the new vocabulary and keep its behaviour exactly the same: stored config, reported statuses and the empty-configuration result must work as they do today.

The monitor class in this plugin reads stored configuration in two places. GetSerializedMonitorConfig and GetMonitorStatus deserialize the existing config with PluginDataFormat.Default. ManageSerializedMonitorConfig takes whatever format the caller sent and re-serializes it into that same Default storage format. GetOverAllMonitoringStatus starts from MonitorStatus.Undefined when there is nothing to check. Otherwise it starts from Success and takes the status of any entry that is not Success, but it stops changing once the state is Warning. The doc comments describe this using the same old names.

These names no longer exist in the shared contract. The MessageBoxViewer plugin now reads and writes its stored config with PluginDataFormat.Xml, where it used XML before, and it uses NotConfigured for the empty case. The DatabaseSize helper now starts its per-threshold fold from MonitorStatus.Healthy. It also marks an unreachable database as MonitorStatus.Critical where it used Error before. So this file has to follow the renamed members, or the plugin breaks the build. I am treating Default as the XML storage format under its old name. The MessageBoxViewer plugin stores its config as XML, and the comments here describe the same split: stored data in one fixed format, output in the requested one. Before I commit, I still need to confirm in the serializer that Default really mapped to XML. If it did not, existing stored configs would no longer parse.

I am choosing a plain one-to-one rename over a broader change. The code would allow one: the storage format could come from a shared constant, or the two status folds could share one method. But the job is to match the contract, and changing the design at the same time makes it harder to check that behaviour is unchanged. The fold in GetOverAllMonitoringStatus keeps its exact shape, now written against Healthy. The status still stays at Warning once it is set. Before that, any other non-Healthy status replaces the current one, so the last one wins. That means a Critical database seen after a Warning still does not override it. This may be a questionable rule, but it is outside the scope of a rename, so I am not touching it. I also update the XML doc comments so they name NotConfigured, Healthy and Xml. Otherwise the comments would describe states that no longer exist.

Edge cases: a null or empty MonitoringDatabaseSizes must still give the "nothing configured" status, which is now NotConfigured. Once the database-unreachable path in the helper sets Critical, the overall fold has to pass that value through. It does, because Critical is not Healthy. Input arriving as Json through ManageSerializedMonitorConfig must still be stored in the fixed storage format, so that the two read paths can parse it.

Other plugins and their helpers need the same renames, and I should search the whole solution for any remaining Default, XML, Undefined, Success or Error references to these enums. Anything that persists status values by name also needs checking. If a status is ever serialized as text, stored configs written with the old names may not read back, so I need to look at how monitorStatus is serialized.

Tests should cover GetOverAllMonitoringStatus directly. An empty list and null both give NotConfigured. All entries Healthy gives Healthy. Warning followed by Critical stays Warning. Critical alone gives Critical. A save round-trip should also be tested: pass a Json config to ManageSerializedMonitorConfig, then deserialize the result with the Xml format and check that the databases come back unchanged.